When a parent binds to the LabelTextPanel's Text, what the user types into the field never reaches the parent. The binding only updates one way unless every caller spells out TwoWay mode. The control should write edits back by default so panels can use it as a real input field.

Right now TextProperty is registered with only a name, type and owner, so it gets default metadata. A plain binding on it is OneWay, and values typed into the inner text box never flow back to the view model. Labels work fine because they are display-only, but Text is meant to be editable. I could ask every XAML consumer to write Mode=TwoWay. That is easy to forget, and it is the same trap TextBox.Text avoids by binding two-way by default. So I am giving the property FrameworkPropertyMetadata with a null default and BindsTwoWayByDefault. Callers that set OneWay explicitly keep that behavior.

Bindings to read-only source properties would now try to write back. Existing usages in the device panels probably need a look for that. The update trigger is still whatever the binding chooses. I am also updating the class summary. A test should bind Text to a source without a mode, change the value on the control, and check that the source receives the new value.